The inline image and the block image each carry their own copy of the same validation rules. Those rules require either image bytes or an existing file, no negative width or height, and a valid border. Because the copies are separate, a fix or message change in one can silently miss the other. Both should enforce one shared set of checks with identical messages.

This inline-image class's Validate builds a context prefix from contextMessage. If ImageContent.Binary is null, it throws ArgumentException when ImageFile.Href is null, and FileNotFoundException when the local path is missing. It then checks that Width and Height are not negative and validates Border. The block Image class holds the same body line for line. It is the only reason this file imports System.IO.

I am moving the body into an internal static Image.Validate that takes the file, content, width, height, border and context message, and calling it from both classes. That keeps one source of truth without forcing a shared base class onto types that differ in hierarchy. The parameter names use nameof(Width) and nameof(Height), so the messages stay "Width"/"Height" exactly as before. With the File check gone from here, the System.IO using goes too.

A test should confirm that an inline image with neither bytes nor a file, with a missing file, or with a negative size still throws the same exception types and context-prefixed messages.